Several local variables in the auto-complete text box have names that say something different from what they hold. The index that scans back to the last separator is called resetTextBoxFocus in one place and textBoxSelectedLength in another. The ListBox taken from the sender in the results mouse-down handler is called test. Anyone reading the separator test in ShowResults or the key handler has to work out what the number really means. The wanted outcome is names that describe their values. Behaviour must stay exactly the same: the popup and filtering should still open only under the same caret and separator conditions.

Right now two places in the control scan back from Text.Length - 1 while the index is above 0 and the character there is not Separator. One is ShowResults, the other is the default branch of the key handling. Both then open the popup or call FilterResults(true) when the index is 0 or when index + 1 is less than CaretIndex. The logic is the same in both, but one copy stores the index in resetTextBoxFocus and the other in textBoxSelectedLength. Neither name describes the value. It is the position of the last separator, or 0 when none is found. In results_MouseDown, the sender is cast to a ListBox named test, which tells the reader nothing.

I'm giving the index the same name, lastSeparatorIndex, in both places, so the two copies read as the same test. The existing comments already say they are meant to match. Pulling the loop out into a shared helper would remove the duplication. I'm keeping this to a rename, though, so the loop, the comparison and the 0 fallback stay exactly as they are, and no new member appears. The name has one flaw: when there is no separator it still ends up at 0, even though no separator sits there. The comment already covers that case, so the name is fine for what the condition checks. In the mouse handler, test becomes listBox. The ScrollChrome and middle-button checks stay as they are.

Nothing outside these methods depends on these locals. A tree-view file gets the same kind of rename, oldSelectedState to someChildSelected, and its comment about reading the saved value still holds. For tests, existing behaviour should be pinned down: with "ab;c", the popup opens only once the caret is past index 3. With text that has no separator, the popup opens and filtering happens. A left click on an item adds it, and clicks on the scroll chrome or with the middle button do not.